The respin game state machine builds its four respin states (BeginRespins, Respins, EndOfRespins, RespinsRecovery) as plain pulse-driven states. Each exposes only the base state type, so these states do not carry the spin response the rest of the machine works with. The feature-aware respin machine and other callers need to treat the respin states as states that hold the typed response, like the other response states in the reel engine. The respin states should be typed on the machine's response type, and callers should be able to reach them that way.

Right now the machine declares BeginRespins, Respins, EndOfRespins and RespinsRecovery as BaseState. CreateStates builds each one as a new BaseState, given its name and the _pulse frame pulse. That gives callers only the base type. The extended respin machine now derives from FeatureRespinGameStateMachine<T> instead of re-declaring these members on its own, so whatever type these properties have is what every derived machine sees. I want them to be ResponseState<TResponse>, from the reel engine's ReelsEngine.BaseGame.StateMachine.States namespace. That way each respin state carries the machine's own response type, which the transitions and derived machines deal in anyway.

The other option would be to keep BaseState for the properties and cast at each use. That spreads casts across callers and hides type errors until runtime. A typed property is cleaner. The setters stay protected, so a derived machine can still swap in its own state, but now only one of the right type. ResponseState<TResponse> is built from a name alone, so the states no longer take _pulse. I should check that nothing in the respin flow depended on these states ticking on the pulse. I also need to check that the transitions built in CreateTransitions still accept the new type. The states are handed to transitions such as BeginRespinsToRespins, RespinsToMakeRequest and the stop-to-end-respins factory. Those probably take a BaseState or a base of it, but that still needs a look.

I also need to add the States namespace import. Any machine that assigns these properties with a plain BaseState will stop compiling and must be updated. A test should build the state machine and check that each of the four respin states is a ResponseState of the response type and keeps its expected name. It should also run a respin from BeginRespins to EndOfRespins and check that it still moves through the states in order.